The connect dialog does its UI work from background threads. When it fetches the list of open sessions, or connects to a server, the worker thread reads and writes controls directly: the server-name box (filling in "localhost" when it is empty), the session list, the Start button and the form's default button. WinForms controls must only be touched from the thread that created them. As things stand, the dialog can throw cross-thread exceptions or misbehave at random. All control access should happen on the UI thread, and what the user sees and how the dialog behaves should stay the same.

Today `GetSessionList` runs on `ChildThread`, which the button handler starts after it shows a `ProgressForm`. Inside that thread method the code does several things to controls. It sets `AcceptButton` to `StartButton`. It writes "localhost" into `ServerNameBox` when the box is empty, which also fires `ServerNameBox_TextChanged` on that thread. It copies the box text into `CreateCOMObjects.HOST`. It clears `SessionList.Items` and adds one formatted row per session that passes the GUI-connection check. Finally it either selects index 0, which raises `SelectedIndexChanged` and fills the session number and type, or it disables Start and points `AcceptButton` at `button1`. `ConnectToServer` does the same server-name fallback from its own worker thread. All of that is cross-thread access to WinForms controls.

I will split the work cleanly: the worker thread only talks to COM and fills plain data, and the UI thread does everything that touches a control. The server-name fallback and the `HOST` assignment move into the click handlers. They go after the progress form is shown and before the thread starts. The comment says `GetSessionManager` reads `HOST`, so `HOST` must be set before the thread runs, and setting it ahead of time keeps that order. The same three lines go into `StartButton_Click` ahead of the `ConnectToServer` thread, and come out of `ConnectToServer`. The early `AcceptButton = StartButton` also moves to the session-list click handler.

For the list itself, I will add a `FoundSessionsText` ArrayList next to `FoundSessionsType` and `FoundSessionsNumbers`. The thread clears it along with the other two and adds the same strings it used to put straight into the list box. After the handler joins or waits on the thread, it checks `SubThreadErrors`. On error it behaves as before: a message box, with `AcceptButton` set to `button1`. Otherwise it clears `SessionList.Items`, copies in every row from `FoundSessionsText`, and then runs the selection and Start-button logic that used to live in the thread. I could have used `Invoke`/`BeginInvoke` from inside the thread instead. But the handler already waits for the thread and then inspects `SubThreadErrors`, so rebuilding after it finishes is simpler and avoids a marshalling deadlock while the UI thread is blocked waiting.

Edge cases need care. The index mapping matters: the comment says the arrays line up with `SelectedIndex`. Because of that, rows and numbers must be appended in the same iteration. They still are, since I only swap the target of the `Add`. On the failure path the list box is no longer cleared, so it keeps whatever it showed before. That is probably better than an empty box. Also, the selection block used to run whenever the session manager was obtained, but now it runs only when `SubThreadErrors` is null. The comment says that is cleared only on the success path, so the two conditions should match, though I still need to check the null-manager path sets the error. When there are no sessions and "connect existing" is unchecked, neither branch fires, same as before.

Nothing else should need to change, assuming `ConnectToServer` has no other control access. I need to read the rest of it, and the `SelectedIndexChanged` handler, to confirm.

A test should run the session fetch against an empty server name. It should check that the box ends up reading "localhost", that no cross-thread exception occurs, and that the list shows the same rows as before, with the first one selected and Start enabled. A second case: with no sessions in existing mode, Start is disabled and Enter maps to the refresh button. On error, the message appears and the list is left alone.